Two problems in the business-process routing code. Newly created business process records get a timestamp of DateTime's default value (year 1) instead of the actual creation time, so audit and ordering data is meaningless. Separately, looking up a business process by process id leaves a database context open when the method has to create its own, which wastes connections under load. Both should behave properly.

In the creation path, the local `dateTime` is initialised with `default(DateTime)`, which is year 1, and that value goes into the new `cf_business_processes` record. Every record ends up with the same bogus timestamp. I'll set it to `DateTime.UtcNow` rather than local time so stored values are time-zone independent. I should still check how readers display this field and whether they expect local time.

In `FindBusinessProcessByProcessId`, when the caller passes no `db`, the method creates a `CymeTixEntities` and never disposes it. This happens on the return paths and also when `First()` throws. A `using` block doesn't fit, because a context the caller passes in must not be disposed. So I'll record whether the method created the context, wrap the body in try/finally, and dispose only in that case. A test should check three things: the caller's context is still usable after the call, the global case returns `bp_id` directly, and a non-global process resolves through `root_process_id`. Another test should check that a created record's timestamp is close to the current UTC time.